The comments above the two notification subscriptions in the command interpreter name the wrong payload enum values. They say ProcessPendingUserActionCommand and ProcessSystemManagementResponse, but the filters actually match NotifyCommandInQueueToUser and NotifyCommandElementToProcess. Please correct the comments so that anyone tracing which notifications reach SendCommandForUserAction and RunCommand is not misled.

Each handler, SendCommandForUserAction and RunCommand, is first unsubscribed and then subscribed on NotificationManagerInstance for StringValuePayload. Both run on a background thread, use a weak reference (the false argument), and have a filter lambda on StringPayloadEnum. The first filter checks for StringValuePayloadEnum.NotifyCommandInQueueToUser and the second for NotifyCommandElementToProcess. The comments above them name ProcessPendingUserActionCommand and ProcessSystemManagementResponse, which the filters never check. Those names are probably left over from earlier enum values or copied from another subscriber. Someone searching for a payload value would be sent to the wrong place.

The fix is to rename the enum values inside the two comments and nothing else. I am keeping the subscription calls as they are, because the filters are what actually decide routing and they already match the intended payloads. The remark that the two handlers never receive each other's notifications still holds, since the two enum values are different. Runtime behavior does not change, so no test is needed. Whether other subscribers carry the same stale names still needs a look.